Two debugger tests each repeat the same opening steps: open main.asm, put a breakpoint on the "loop: call store" line, press F5 and wait for the pause there. Any change to that scenario has to be made twice and the copies can drift apart. A third test renames the executable and restores it in its cleanup, but it does not shut things down afterwards the way the other tests do, so a failure there can leave state behind for the tests that follow. The setup should live in one place, and every test should clean up fully.

Today BreakpointStepsRunEditsAndStop and the register-editing test both call doEdit on main.asm. They set fctb.Selection.Start to line 7, trigger breakpointToolStripMenuItem and přeložitASpustitToolStripMenuItem, then call Paused(ed, 7). The first test uses the returned AsmEditor later for its ReadOnly and highlight checks. The second fetches the editor but probably only needs it for the setup. I want one static helper that takes the MainForm, runs those four steps and returns the editor. The first test keeps the returned editor, and the second just calls the helper and ignores the result. I keep the note explaining which line the breakpoint goes on as a comment on the helper instead of inline comments on the menu calls.

I could move this into a shared fixture or a constructor. But each test opens its own MainForm inside a using block with a project from Ide.Open, so the setup needs that form as input. A small static helper alongside Menu, Edit and Paused fits the existing style better. The cpuPanel lookup stays in each test, after the helper call. It is only a field read, so the order change does not matter.

The third test temporarily renames the executable to exe + ".pryc" and moves it back in a finally block. Unlike the others, it never calls Quit() when it is done. If an assertion fails partway through, the IDE or the debug session may be left running into the next test. I add Quit() in that finally, after the File.Move, so the file is restored even if quitting throws. What Quit() does exactly still needs a look, but it is probably the same teardown the other tests rely on. No new test is needed. The two refactored tests must still pass with the same assertions, such as PC at "#0008" and the debug panel visible, which shows the helper reproduces the old setup exactly.